This line-based phone book parser copies the base class's whole file-parsing routine: opening the file, the missing-entries check, error capture and closing. Only how records are read actually differs. The parser should share the base's handling, so that fixes to it apply everywhere and the two cannot drift apart.

Right now this class overrides ParsePhoneBook wholesale. It opens a StreamReader and passes each line to SetPhoneBookEntries. It then sends a "\f" to end the last contact and throws ImportPhoneBookFormatException("NoEntrySet") if EntrySet is still false. It catches any exception into SetLastException, returns false, and closes the reader in finally. The base parser does the same open, check and return sequence, but reads a header of field names and then records through ReadNextRecord. So the only real difference is the reading loop. I'll move the base's loop into a protected virtual ReadRecords that ParsePhoneBook calls, and override just that method here. I'm not parameterising the base loop with flags, because this format has no header row and needs the trailing "\f".

The "\f" flush has to stay inside the override. The base runs the EntrySet check after ReadRecords returns, so the last contact must already be committed by then, or a file with one contact would fail. The base catch and finally probably match what is removed here, but I'll confirm that. Tests should check that a file's final contact gets imported, that an empty file returns false with NoEntrySet recorded, and that a missing file returns false.